The mouse-event settings dialog in OpeSetSw uses generic local variable names such as flag, flag2 … flag5, enabled, enabled2, enabled3 and e2. Because of this, it is hard to tell which radio button or list button each value controls, and review and maintenance are error-prone. Rename these locals so each name says what it means: the init result, which input group is active, which list button may be used, and the caught exception. Behaviour must not change at all. Only readability matters here.

The dialog's load handler, UpdateCtrlOperate, InitForm, the three list-editing handlers and UpdateCtrlListButton all work correctly today. Their locals just carry no meaning. In UpdateCtrlOperate, five booleans named flag through flag5 are set from radioButtonMove, radioButtonButton, radioButtonPointMove, radioButtonJump and radioButtonAnother. They are then copied into the Enabled property of the matching combo boxes and the two numeric up-downs. A reader has to count the else-if branches to learn that flag3 drives both numericUpDownPointX and numericUpDownPointY. UpdateCtrlListButton has the same problem with enabled, enabled2 and enabled3 feeding buttonInsert, buttonDelete and buttonClear.

I want each name to carry its role. In UpdateCtrlOperate the names become moveValid, buttonValid, pointMoveValid, jumpValid and anotherValid, one per radio button. In UpdateCtrlListButton they become insBtnValid, delBtnValid and clrBtnValid. The result of InitForm, in both the caller and InitForm itself, becomes bInit, because it records whether initialisation succeeded. The catch variables named e2 become ex.

An alternative would be to collapse UpdateCtrlOperate into direct assignments, such as comboBoxExMove.Enabled = radioButtonMove.Checked. That would drop the locals entirely. I'm not doing that. The else-if chain gives priority to the first checked button, and the direct form changes that in principle if more than one could be checked. I want a pure rename with zero semantic risk. The same goes for the redundant "bool bInit = true; bInit = InitForm();" pair in the load handler: I keep its shape and only rename it.

I need to check names for collisions. InitForm already has an outer catch that binds e and an inner catch that binds ex. Renaming its result to bInit touches neither. In the three list handlers the catch variable e2 becomes ex. I need to confirm that no other local or parameter named ex is in scope in those methods. The handlers probably take (object sender, EventArgs e), which is likely why e2 was used. ex avoids e, so it should compile, but I'll look at each signature.

Nothing outside this file refers to these locals, so no other code has to change. SetComandListItem keeps its name and its public signature. Its return value still gates filling the list box in InitForm, and the SystemException path still shows the message box and sets the result to false. The comments about the screen-range setup and the Clear button rule stay as they are.

Since this is only renaming, no new test logic is needed. Any test should confirm that behaviour is identical. Choosing each radio button should enable exactly its own control, and both point up-downs together for the distance move. With an empty event array, Clear is disabled. With no selection, Insert and Delete are disabled. With the last item selected, only Delete is disabled. If SetComandListItem returns false, the dialog closes in the load handler.